The scene tests check the ad banner by reaching into AdManager's private static bannerView through reflection. That same reflection call is spelled out separately in the menu and main scene tests. Both should check the banner one shared way, so a rename or change touches only one place.

Today the menu scene test asserts the banner is showing with typeof(AdManager).GetField("bannerView", BindingFlags.NonPublic | BindingFlags.Static).GetValue(null) written inline. The main scene test keeps the FieldInfo in a local and reads it twice: the banner shows while paused and is gone after Resume. The field name lives as a string in two files. If it is renamed, both tests fail with a null FieldInfo and have to be fixed separately. The Play helper already holds what the tests share for driving the host, so a small accessor that returns the banner object belongs there.

I return object rather than a typed banner view. That way the tests don't take on the ad SDK's type, and Assert.NotNull/Null only needs a reference. The System.Reflection using moves to the helper, and both test files drop it. The behaviour the tests pin down stays the same: a banner in the menu, a banner while paused, none after resuming.